The test for paying a check-up of another inspectorate (D7) with a receipt checks the payment records and the change owed, but never checks the printed check-up act. If the act stops listing the payment document, nothing fails. Extend the test so that, after payment, printing "Печать акта ТО на одну машину" for that check-up yields exactly one document. That document must name the receipt by its number under "Документы об оплате".

The helper RunOnOtherInspectorateCheckup runs the captioned command inside Printing.Run. It uses an OtherCheckupList whose Window answers the check-up dialog, then asserts that window.Saved is not null. It throws away whatever Printing.Run captures. So it cannot be used for a command that only prints and opens no dialog, such as the single-vehicle act print. Such a command has no window to answer and nothing to be saved, and today the helper would dereference a null window.

I plan to keep the helper rather than write a second, near-identical one. The window parameter becomes optional, defaulting to null. The helper returns the string array that Printing.Run produces. The saved check runs only when a window is given. The failure message uses window?.Messages with an empty List<string> as fallback, so passing null no longer throws there. Existing callers pass a window and can ignore the return value, so they keep the same assertions. I should probably confirm that Printing.Run returns the printed documents as strings.

In the receipt test, after the payment asserts, I call the helper with the act caption and no window. Assert.Single pins that exactly one document is printed. The content check expects "Документы об оплате:  Квитанция № " followed by window.Receipts.Receipt.Number and a space. The trailing space keeps a longer number from matching by prefix. The double space after the colon must match the template exactly, which probably needs a look at the template.